Test fixtures seed the trial-balance header with ProductType 1 and LayoutPattern 1. The seeded company's accounts and attributes use product type 0 and pattern 0, so the header does not match the company's own layout and product type. Programs that read the company's trial-balance header, such as the allocation programs, may then run against a header that does not fit the data. Fixtures should seed a header that matches the company's layout and product type.

This fixture builds a company from raw inserts. It adds two Kmk rows (現金 and 消耗品費), a tax class, two Bu rows, and the comp update that sets bumanagemode and defaultkmkattributepattern. Its TrialBalanceHeader row has ProductType 1 and LayoutPattern 1. In a sibling fixture the KmkAttribute row has ProductType 0 and Pattern 0, so the header's values probably describe a product and layout the company does not use. Screens that look up the header by the company's own product type and layout, probably A160, N210 and A280, may then find nothing and stop. I could change the screens to fall back to some other header, but the fixture is what is wrong, and the production lookup should stay strict. So I am setting both header fields to 0. The same header literal appears in other test files, and they need the same fix so no fixture keeps the mismatched header.

This fixture's own update sets defaultkmkattributepattern = 1, and I have not confirmed which comp column the header lookup actually matches. That still needs a look, so I know 0 is the right value here and not just in the fixtures that seed pattern 0. A test should build a company that holds only the header for its own layout and product type. It should then check that A160 lists its allocation pattern, and that N210's and A280's condition dialogs each open and close without any unexpected message.